Every mod's test world builds its own MelonHost by hand: it makes a temp folder, loads the assembly and starts the host. Log capture and similar helpers are also copied from one test project to the next. The Landlord tests should start their world the same shared way the other mod test projects are moving to, so the setup lives in one place.

Right now the Landlord World constructor makes a new Host rooted at a temp folder named "landlord-tests-" plus a Guid, calls Load with the LandlordMod assembly, calls Start, and then LoadSave. The Look, DrugPack and HomeBrew test projects each repeat the same pattern, and some also keep their own MelonLogger log list. There is now a shared ModTests helper with Play.Root and Play.Start that takes a root and the mod assemblies. I'll use it here and keep the LoadSave call after it.

The only reason System was imported was Guid, so that using goes away and a using for ModTests comes in. System.IO probably stays because Path is still used elsewhere in the file, but I need to check. Landlord never captured logs, so it has nothing else to move over. The tests should still pass as before. What matters is that the world starts with no failures and the save loads, and how Play.Root picks the folder needs a look.